The realtime result (stats) popup at a game table cannot show how much the player has put in. Nothing tracks what was bought in on sitting down or added through credit top-ups. The popup should show that total next to the current chip count, so players can see their running result at the table.

When a player takes a seat, the command handler's "SEATONTABLE" case sends UNRESERVE. When a player tops up, the "CREDIT" case sends RELOADCREDIT and BACK, with the amount in objCommandParameter[2]. Neither case records the amount anywhere. So when "STATS" opens ObjplayerRealtimeResult, it has no total to compare against the player's current PlayerCredit. I'm adding a table-level double, BoughtInChips, and adding objCommandParameter[2] to it in both cases. STATS then passes it to ShowResult along with the hand count, winner count and the seat's credit.

I count the amount when the request is made, not when the server confirms it. That keeps the change inside the existing handlers, though it means a rejected buy-in would still be counted. Convert.ToDouble throws on a non-numeric parameter. In SEATONTABLE that sits inside the existing try. CREDIT's handling still needs a look. Tests should check that seating plus several top-ups add up correctly, and that the STATS popup gets that sum.